The address import and the tab-switching code use bare numbers. Gender is stored as 0, 1 or 2, and tabs are selected by index, such as 1 for the addresses page. A reader has to know from a comment, or from memory, that 1 means female and that 1 means the address list. This is easy to get wrong and hard to review. The code should name these values so the meaning is clear where they are used. Stored gender codes and tab behaviour must stay exactly as they are.

Right now the import routine sets intGender to 0 first. It then sets it to 2 for GenderDetection.Genders.Male, 1 for Female and 0 for Unknown. It does this once when there is an explicit gender column, and once more for Outlook imports, where DetectGenderAndRemoveFromString strips the gender from the title. Later it checks intGender == 0 together with chksex to decide whether to guess from the first name. Rows that are only a company are forced back to 0. Apart from the switch case labels, the only thing linking those numbers to their meaning is a comment listing the codes. After importing, the code sets TabMain.SelectedIndex = 1 to jump to the address page. Elsewhere, other code selects page 0 or tests Index == 4 for the monitoring page that holds the send log.

I'll replace each literal with a named enum member cast to int: Genders.unknown, female, male, and frmMain.enuTabPages.Addresses, Message, Monitoring. I'm keeping the int cast rather than retyping intGender. The value goes into the database as a number, and changing its type would spread into the storage code. Mapping straight from GenderDetection.Genders is tempting, but I won't do it because I don't know its numeric order. The explicit switch keeps the stored codes independent of that enum.

The enum values must keep the current numbers: unknown 0, female 1, male 2, and Message 0, Addresses 1, Monitoring 4. If any member is off by one, imports would quietly write the wrong gender, and tabs would open the wrong page. The enum definitions, and any other files still using raw tab indices, probably need a look too. A test should import rows with male, female and unknown titles and check that the stored codes are 2, 1 and 0. It should also check that a company-only row stays 0, and that after an import the address tab is selected.